When a picture file the program loads (the print logo, the ASERCOM badge, the compressor photo, the picture window) exists but is not a valid image, loading fails with an out-of-memory error. That message is misleading to anyone diagnosing it. Every such load should fail with an error that points at the bad file, and every site should load images the same way.

Today every site uses Image.FromFile, including the two logo draws in the TabResult_frm print routines. GDI+ reports an unrecognised or corrupt file from FromFile as OutOfMemoryException, which sends whoever reads the error looking for a memory problem. If I open the file with IO.File.OpenRead and pass the stream to Image.FromStream, a non-image file gives an ArgumentException instead. A missing file still fails at the open with a file-not-found error. The comment above the first print draw names Image.FromFile as the thrower, so it has to name File.OpenRead. As before, the exception still leaves PrintDocument.Print.

I don't wrap the stream in a Using block. FromStream needs the stream to stay open for as long as the image lives. The logo is drawn right away, but the ASERCOM badge, the Picture_frm image and the photo outlive the call. I make the same swap in LargeOperatingLimits_frm, in both Form1 sites and in Picture_frm so no site still uses FromFile. A test should check that a text file placed at the logo path fails with ArgumentException, not OutOfMemoryException. It should also check that a missing file still fails with a file-not-found error.